The class that every caller uses to query the civil registry (Registraduría), for individual lookups, bulk lookups, inserting records and deceased checks, carries a name that does not read like the other process classes, which end in "Prc". I want it renamed across the solution so it follows that convention. Every caller must keep compiling and behave exactly as it does today.

In this scheduled job, when the day and hour match the Wednesday afternoon slot, the code builds the registry process class twice. The first instance, on motorPensionado, runs ConsultaRegistraduriaMasiva and then InsertarRegistrosRegistraduria. The second, on _motor, reinserts the same registraduriaLista into the Secretaría side. If the first query fails, the list stays empty. The class name RegistraduriaElraLiarc is odd and unclear, and it sits among names like InteresesCesantiasPrc. I am renaming the type to RegistraduriaServicioPrc and not adding an alias or a thin wrapper, because a wrapper would leave two names for one thing.

Method names and signatures stay as they are. ConsultaRegistraduriaMasiva, InsertarRegistrosRegistraduria, ConsultaRegistraduriaIndividual, SeleccionarRegistroPensionado and ConsultarPrestacionesPorTipoPrestacion keep their names, so this is a mechanical rename of the type and of local variables. Every use has to change in the same pass. That includes a fully qualified EVROLIN.HG.Proceso reference, a readonly controller field and a doc comment. A full solution build is the real check, along with a search for leftover occurrences in strings, configuration or reflection. Existing tests should pass unchanged.